The merged power ON/OFF history grid shows the wrong final row when one history runs out before the other. With 20 ON and 20 OFF entries that alternate, the last ON entry appears twice and the oldest OFF entry is never shown. Once one list is exhausted, its last timestamp keeps being compared against the other list, so later rows repeat stale data and drop real entries. All 40 rows should list every recorded event exactly once, in descending time order, so the log can be trusted when diagnosing power cycles.

The loop fills 40 rows of dgvPowerOnLog by merging kvHL.CM.PowerOnLog and kvHL.CM.PowerOffLog, each walked with its own index. The later timestamp wins each row. To avoid reading past the 20-entry arrays, each index is capped at 19 and never moves past the last entry. That cap is the cause of the bug. When onLogCount reaches 19 and that entry is written, the index stays at 19. On the next row the same ON timestamp is compared again, and if it is still newer than the pending OFF entry, it is written a second time. With alternating data, where each ON is an hour after the OFF beside it, row 38 holds the oldest ON and row 39 repeats it, so the oldest OFF is lost.

I want an index of 20 to mean "this history is used up." Each branch then checks that its own list still has entries. It takes the row without comparing if the other list is already at 20. Otherwise it falls back to the timestamp comparison. The increment guards become `< 20`, so the index can reach that value. They are always true inside the guarded branches now, but I keep them as a cheap backstop. I prefer this to a separate "exhausted" flag per list, because the index already carries that information. The equal-timestamp fallback still indexes both arrays. It is only reached when both indices are below 20, or when both are at 20. Each row uses up one entry and there are only 40 rows, so both cannot reach 20 while rows remain. I should still read the nested conditions in that fallback to confirm they only advance one index at a time.

A test should seed 20 ON and 20 OFF entries that interleave. It should check that row 0 is the newest ON, that row 38 is the oldest ON, and that row 39 is the oldest OFF, labelled "〇 OFF". This confirms that nothing is duplicated and nothing is dropped at the end.